The certificate verification helper in DranoTec.Helper names its web service client `wsTest` and its request object `myverifyCertRequestData`. These names read like leftover test scaffolding, not production code, and they make the verification call harder to follow. The locals should have clear, descriptive names, and the call must behave exactly as it does today.

Right now the helper builds a timestamp in yyyyMMddHHmmss form as the TxID. It creates a `CertVerifierService.MTIDCertVerifierWS` instance called `wsTest` and a `VerifyCertRequestData` called `myverifyCertRequestData`, and puts `x509certString` into its `x509Certificate` field. It then calls `CallMTIDCertVerifierWS` with the TGATE source, the timestamp, the credentials, the CertVerifierService event name and the request data, and gets `resultStr` back as an out parameter. The logic is fine. The names suggest a test client and a personal scratch variable, which misleads anyone reading it. I'm renaming them to `verifierClient` and `requestData`, which describe their roles.

This is a rename of locals only. The arguments, their order, the out parameter and the logging after the call all stay the same. Both variables are method-local, so the only references to fix are the field assignment and the call. `CertVerifierWSClientResult` also breaks convention, but I'm leaving it for now to keep this change small. The same cleanup is happening elsewhere: `cer4` becomes `pfxBytes`, and a redundant `: int` comes off an enum. No new test is needed beyond the existing build. Any test around this helper should still see the same service call and the same result handling.